Every place that picks between database back ends compares Valuestore.DBType against bare integers: 0 for Microsoft Access, 1 for SQL Server and 2 for SQLite. The meaning of each number lives only in scattered comments, and those comments already describe the mapping in slightly different words. That makes the table-creation and connection code hard to read and easy to get wrong. These checks should name the back end they are testing for, so a reader can see at once which dialect each branch serves. The generated SQL and the choice of branch must stay exactly as they are.

In this file, two methods build a CREATE TABLE statement for the current back end. One is for TblMailsOnNonWorkingHours and the other for tblInboundOutboundVolume. Each is an if/else-if chain on Valuestore.DBType. Value 0 gives Access types (LONGTEXT, integer), 1 gives SQL Server types (nvarchar(max), int) and 2 gives SQLite types (plain nvarchar). Any other value leaves createQuery empty. The only thing that explains 0, 1 and 2 is a comment above each chain, and the second chain's comment points back to the first before repeating the mapping.

The root problem is that DBType is a magic number. Other files repeat the same chains for their own report and attachment tables, and the connection clean-up code repeats them too. One of those comments records a trap: a DBType of 0 falls through to the SQLite connection branch even though the tables were created through OleDb. Named values will not fix that behaviour, but they make such mismatches visible when reading the code.

I want a Database_Type enumeration with members Microsoft_Access, Microsoft_SQL and SQLite, and I will compare against those members. The alternative the code itself suggests is named integer constants. Constants would still let any int slip through, and they would not let the compiler tie DBType to a fixed set of back ends. For this to compile, Valuestore.DBType has to become Database_Type. Comparing an enum to a literal like 1 does not compile in C#, because only the literal 0 converts implicitly to an enum. So every comparison site across the project has to move together, including the ones that reach it through MailSuite.Support.Valuestore. Whatever code assigns DBType, such as settings loading or the UI, also probably needs a cast or a type change, and I need to look at that.

To keep behaviour the same, the enum's underlying values must be exactly 0, 1 and 2 in the order Access, SQL Server, SQLite. Persisted settings probably store the integer, and casting a stored value has to land on the same back end as before. An out-of-range stored value still casts to an unnamed enum value. In this file that value still matches no branch and leaves the query string empty, just as it does now. I am keeping the comments that describe the mapping, and I am not changing any SQL text.

A test should pin down that the numeric values of Microsoft_Access, Microsoft_SQL and SQLite are 0, 1 and 2. It should also check that each setting produces the same CREATE TABLE text for both tables here as before. An undefined value should still produce no query.